Materials created through the MCP presentation service start from a different template than materials created elsewhere, so they look and behave inconsistently. They should use the same highlighted textured template. The check that rejects production capture on unsupported render engines should also key off the current production preset.

Today, when the service builds a material for a definition, it instantiates `MaterialTemlateContainer[BuiltinMaterialType.IwMaterial]`. If that template is missing or returns null, it falls back to `new IwMaterial(uniqueName)`. Other material-creation paths use their own templates: Custom, Plastic, Concrete_Aggregate_Rough and SolidColorMaterial. The same set of changes moves all of those to `HighlightedTextured`, so this service has to follow. Otherwise its materials are the only ones built from a different base. I keep the null-conditional and the plain `IwMaterial` fallback. The name and definition are still overwritten right after instantiation, so only the base object changes.

The render-settings validation compares `CapturePreset` to `RenderCapturePreset.ProductionRaw`. The Cycles renderer now branches on `RenderCapturePreset.Production`, so I point the check at `Production` to keep the two in agreement. The preset enum probably changes elsewhere, and remaining references to the old member names still need a look. A test should pin two things. First, choosing `Production` with an engine that `SupportsProductionCapture` rejects throws `ArgumentException`, while other presets pass. Second, a material created by the service comes from the highlighted textured template when that template exists.